The SV columns in this DB6 series code call the value-conversion helpers `GetCommandValue` and `GetCellValue` with a named boolean flag. That flag's name is being made to say what it actually means, and these callers still use the old name. They need to follow so the project builds again, with SV read/write behaviour staying exactly as it is.

Today two SV column definitions build their write and read converters by calling `GetCommandValue` and `GetCellValue` with `isSVType: true`. One reverses the byte order through `ReverseCommand` after `BitConverter.GetBytes` and before `ToInt16`; the other does not. Because the flag is passed by name, renaming the parameter on those helpers breaks compilation at every call site that still spells it the old way. This fits the wider cleanup of parameter names and explicit generic arguments happening alongside. I could pass a bare positional `true` to avoid the coupling, but a lone boolean literal hides its meaning. So I keep the named form and switch it to the new name, and the value stays `true`.

The byte handling, `ValidateBySV`, `GetSVScaleEditer` and `DefaultValue = 0` are untouched, so behaviour should not change. I still need to search the project for any other caller using the old name. A test should round-trip an SV value through both the reversed and non-reversed converters and show the encoded bytes and decoded decimals are the same as before.